Equipping and unequipping items in EquipmentHandler can fail at runtime. When nothing is left equipped, or the item maps to no equipment slot, the save query is still built and run. Unequipping also leaves the item in the local equipped list. Both paths should behave cleanly.

In the weapon branch, equipedItems is filled and then equipedItems[0] is read straight into the query. If the list is empty, that index throws. In the unequip branch, columnName can end up null, and the code still appends " = (null)" after it, which gives a broken SQL fragment. The simplest fix in both places is to set query to null and break out early. This probably relies on the later code skipping a null query, which I still need to confirm. I prefer that to throwing or building a partial statement.

The NPC-update section further down only adds itemName when isEquip is true. On unequip the name stays in equipedItems, so the count check that decides whether an NPC gets looked up sees stale state. I'll remove the item in the else path.

Tests should cover three cases: equipping with an empty list, unequipping an item that has no column, and unequipping the last item so the count drops to zero.